There is no way to put a line item from the open project into the shared line-item library. Users can pull items out of the library into a project through Import Library, but they cannot go the other way. Today, to reuse a configured valve in another project, they have to rebuild it by hand or go through XML export and import. The Line Item menu should offer a command that copies the current line item into the library. Another project can then pick it up through the existing library import, which should report that it copied the item successfully.

The Line Item menu in the MDI designer lists New Ball Valve, New Butterfly Valve, a separator, then the flow-curve entries. None of them writes to the library. The save path, saveToolStripMenuItem_Click, already persists a line item. There is also an existence check that counts LineIndex rows for ValveConfigStore.Instance().CurrentLineItem against sTempConnString, the project's temp database. The library probably lives behind sDefaultTempConnString. So the save logic can do the job once it is pointed at the other database and treats the item as new, so it inserts rather than updates.

I'd rather reuse the save routine than write a second copy routine that duplicates every table write. The handler returns early when CurrentLineItem is 0. Otherwise it sets a bIsCopyToLib flag, forces G_bNewLineItem to true, calls the save, and then restores both values. The existence check switches to sDefaultTempConnString when the flag is set. Other places in the save path that pick a connection string probably need the same switch, and I still need to check them. Restoring G_bNewLineItem matters, because otherwise the next normal save would insert a duplicate. In the designer I add copyToLibraryToolStripMenuItem after the butterfly valve entry, with the text "Copy to &Library", the 220x22 size its neighbours use, and a Click hookup.

The test should add a sized item to one project, then clear the library's LineIndex and copy the item to the library. Then it opens a second project, ticks the first row in the library import grid, and imports. It should check for "Copied successfully from library." and that exactly one node appears under the project. For this to work, the harness has to reset the shared singletons between starts. It should also fail cleanly instead of hanging when a modal dialog shows up that the test didn't expect, because the save path may raise message boxes.